When columns and parameters are read from the database, some never get attached to their table, view or procedure, so they are missing from the generated XML. This happens when an object name contains an apostrophe or another character that breaks the lookup. It can also happen when the object-kind value coming back from the query carries extra whitespace. Every column and parameter should land under its owning object, whatever the object is named.

In the column-reading loop, each row's kind string goes to GetXtypeFromKind. The resulting xtype chooses between "column" and "param" and also feeds an XPath lookup for the owning table or procedure. That lookup builds the predicate by wrapping the raw shortname in single quotes. A name containing an apostrophe therefore gives a malformed or wrong expression. The existing comment admits the inconsistency: other name lookups in this file escape the name. Separately, if the kind column comes back padded, as a fixed-width char column probably does, the raw string may not map cleanly. The xtype then goes wrong and the row is dropped because no element matches.

My fix has two parts. I trim the kind string before mapping it. I pass the table name through Util.FixStringForXpathAttribute, the helper the other lookups already use, in both the table branch and the procedure branch. That helper probably returns a complete quoted literal, possibly a concat() form, so I drop the hand-written quotes around {0}. I need to confirm that it returns the quotes itself. The xtype stays inside literal quotes because it comes from our own mapping and holds no user text.

Tests should cover several cases. A table whose name contains an apostrophe should still get its columns. A procedure with such a name should still get its params. A kind value with trailing spaces should still map to U, V or the procedure kinds. A row with no matching object should still be dropped quietly.